Players who update lose or corrupt their chest and special-deal timers. Earlier builds saved these times in the device's own date format, but loading now reads only the invariant format. On regions such as Thai, a saved 5 December fails to parse or comes back as a different date. Saves from older builds should still load to the exact time they stored, and new saves should read back correctly whatever the device's language or region.

Today `SingleChest` writes `timeStarted` with `ToString(CultureInfo.InvariantCulture)`, and Load reads it back with `DateTime.Parse(..., CultureInfo.InvariantCulture)`. `MenuSingleSpecialDeal` does the same for `timeFinished`. A string an earlier build wrote in the device culture does not fit that format. A Thai Buddhist-calendar, day-first string either throws or, when the day is 12 or less, reads as the wrong date. The invariant general format is also a poor marker, because a month-first invariant string and a day-first legacy string can look alike. So I'll write with the "o" round-trip format, which is unambiguous and keeps Kind. On load I'll try `TryParseExact` with "o" and `RoundtripKind`, and otherwise fall back to `DateTime.Parse` in the current culture, which is how those older saves were written. The same change applies in both classes.

The chests test should overwrite the `_3` entry with a time formatted under th-TH on 5 December 2026. It then boots under th-TH and asserts `timeStarted` equals that exact `DateTime`, alongside the existing unlock checks.